Opening the national spirit selector or the government browser leaves its "available" alert in place. The alert then pops up again, and it keeps demanding attention at next turn. Once the player has been shown the chooser, the matching alert should go away, and the next-turn button should reflect that.

Today ShowNationalSpiritSelector opens the dialog without touching the GAT_SpecializationAvailable alert. The government path calls ShowGovernmentSelectDialog(maxDomainTier) and likewise leaves GAT_GovernmentAvailable standing. If the player closes the selector, the alert survives and is raised again. It probably also blocks or relabels the next-turn button. My fix is to clear the matching alert type for the visualized player as soon as the chooser is shown. For the spirit selector I clear first and then call UpdateNextTurnButton, so the button label stops pointing at a stale alert. For the government browser I clear right after it opens.

The per-turn alert refresh in the domains code still needs a look, because it will re-add the alert next turn while a pick is still open. Re-asking next turn is the wanted behaviour. The government branch there now calls AddPendingGameAlert with two extra true flags instead of checking for an existing alert first, so I need to check what those flags do. The next-turn button label logic also changes, and I am reshaping it so the human-player check wraps both branches. For tests, the old spirit test that closes the dialog is dropped. The undo test should assert that no specialization alert remains after picking. The multi-turn-move test no longer sets up a required alert; it only checks that the button reads Move and that clicking it moves the army.